The inventory cache fails when a batch holds the same SKU more than once for the same location usage or the same location group. Loading that batch throws a duplicate-key error, and the cache is never refreshed. A repeated SKU-and-usage pair, or SKU-and-group pair, should just refresh the cached entry so loading finishes instead of crashing.

When the cache loads a batch, it builds a location-inventory dictionary for each SKU item, adjusted for replenishment quantities through PlusRepQty. It then calls Dictionary.Add to store that dictionary under SkuLocInvs[item.SKU_ID].LocUsageLocInvs keyed by locUsage. The location-group path does the same with LocGroupLocInvs keyed by locGroup. Add throws ArgumentException when the key is already there. So if the batch lists the same SKU twice with the same usage or group, or if the key probably survives from an earlier load into the same SKU entry, the whole load aborts. The comments above both calls already admit this.

I'll use indexer assignment instead, so a repeated pair overwrites the cached value. Last write wins. I could guard with ContainsKey and skip, but that keeps stale data on a refresh. Deduplicating the batch first costs more and still has to pick a winner. For a repeat inside one batch, both values come from the same locInvs and reps, so overwriting loses nothing. A test should load a batch with a duplicated SKU and usage pair, and one with a duplicated SKU and group pair. It should check that neither throws and that the cached entry holds the latest dictionary. Both spots get the same edit and an updated comment.